The host scene setup builds the meAudioController object without the AudioSource and fade component it needs at runtime. It also leaves meCameraController's mainCamera and playerObject references unwired. Audio playback and camera following fail or throw null references. The generated scene should come out fully wired.

The object table declares each scene GameObject with Obj and a list of component types. Sibling controllers such as meVoiceOverAudioController and mePowerUpsAudioController already get an AudioSource, but meAudioController gets nothing beyond itself. Its code probably expects an AudioSource and an AudioFadeOutFadeIn on the same GameObject, likely fetched with GetComponent, so both come back null. The simplest fix is to list both types in that Obj entry, the same way the siblings list AudioSource, rather than adding them at runtime inside the controller.

The reference map keys entries as "Type.field" and maps each one to the component type whose object fills the field. That already covers meGameManager.player and UIRoot.mainCamera. meCameraController.mainCamera and meCameraController.playerObject are missing, so they stay unassigned. I'll map mainCamera to meCameraController, matching UIRoot.mainCamera, and playerObject to mePlayer. The self-reference on mainCamera needs a check that the resolver allows it. A test should build the host and assert that both components exist on the audio object and that both camera fields are non-null.